The debug overlay boxes the selected control in the wrong place when that control sits inside a list, or inside a nested container, within a form. Its box should land exactly where the control is drawn, so that inspecting controls in the editor can be trusted.

Right now the debug render works out the box in one step. If the selected control has no form, or its form is of type None, it uses `showRect` as it is. Otherwise it adds the form's `showRect` origin. That covers only one level. A label inside a `GuiList` inside an area form has a `showRect` relative to the list, so the list's own offset is lost. The container's `Hit` already applies per-level origins when it walks down: window, area and list children are offset by the container's corner, and plain forms' children are not. I want the same rule used in the other direction. So the container gets a recursive lookup that sums each level's child origin until it finds the control, and `Hit` shares that origin rule so the two cannot drift apart.

In the debug render I ask each shown form for the origin, and I draw nothing if no form contains the selection. Plain forms also need their controls to be clickable outside the form's rect, or they can't be selected at all, so `HitComponent` has to change too. Tests should pin a list row boxed at its true screen position, and a plain form's control boxed at its own coordinates.